In the rules view model, the handler that removes the selected rule is called OnDeleteFilter, even though the class deals in rules and its sibling handlers are OnAddRule, OnEditRule and OnMoveUpRule. The mismatched name is confusing to readers. It should be renamed to match, with no change in behaviour.

The constructor wires DeleteCommand as a ConditionalCommand that calls OnDeleteFilter and is enabled only while _currentRule is not null. OnDeleteFilter just runs Rules.Remove(CurrentRule). The logic is correct, but the name says "filter" in a class where everything else says "rule": OnAddRule, OnEditRule, OnMoveUpRule, and the move commands. It is probably left over from similar filter-editing code, and it suggests this handler works on something other than a rule.

I'm renaming the method to OnDeleteRule and updating its one reference in the constructor. The command's enable condition and the removal logic stay as they are, so behaviour does not change. The method is private, so nothing outside the class can call it. A quick search for OnDeleteFilter should still confirm nothing else refers to it. A new test has little to pin down, but any existing check that DeleteCommand removes the current rule should keep passing.